Callers of NetMsg_Inlay.InlayOne have to pass a gem slot even when they have no particular slot in mind. The inlay request sender also casts the command enum to int by hand. The goal is for slot-less callers to work without a dummy argument, and for inlay requests to be sent the same way as the other network message classes.

Today InlayOne requires roleId, GemId and GemSolt. Callers that only want "inlay this gem" probably pass 0 explicitly. I will make 0 the default for GemSolt. Existing callers that pass a slot keep their behaviour, and callers that already pass 0 could drop the argument. Whether 0 is really the right "no preference" value on the server side still needs a look. This follows the same default-argument cleanup being applied to UseExp, Raise, UpdateData and GetAllMagicType.

The send at the bottom casts MsgDef.Command.InlayCmd to int before calling RequestSender.SendMessage. The ItemBag and Hero senders are dropping that cast too. I assume SendMessage now has an overload, or a changed signature, that takes the command enum. I should confirm that it does, and that it resolves to the same command id, so the wire value is unchanged. A test should check that InlayOne called without a slot sends slot 0, and that the inlay request still goes out with the InlayCmd id.